When pages are inserted into a presentation through the undoable insert operation, the page graphics map the operation is given probably never reaches the presentation service in the right place. Inserted pages should be tied to the presentation's page graphics map, and undo and redo should keep working.

The insert operation first reads the current page order into _oldPageURIs so that Undo can restore it. It then calls InsertPresentationPages with null as the fifth argument and _graphicsMapURI as the sixth. The service probably expects the graphics map URI fifth, so as written the map URI lands in the wrong parameter and the slot meant for it gets null. The fix is to swap the two arguments. Building a local null variable or a separate lookup would hide the mistake instead of correcting the order. I still need to check the parameter names on the service interface to confirm which position is which.

I also add the alias for ArcGIS.Core.CIM.CIMPresentationPage. The new operation factory passes CIMPresentationPage arrays into this operation, and another CIMPresentationPage type is probably in scope through the internal CIM namespace, so the alias keeps references unambiguous. When a presentation has no page graphics map, the factory passes string.Empty rather than null, so that case needs a look too. A test should insert pages into a presentation that has a page graphics map and check that the new pages use it. It should also cover the empty-URI case. Finally, it should confirm that Undo restores _oldPageURIs and Redo reinserts the pages.